The current master table for a list page is forgotten on every postback or new request. Detail pages then lose track of which master record they are filtered under. The master table selection should persist across requests for each table, the same way the return URL already does.

Today cTable holds CurrentMasterTable as a plain public string field that starts out empty. Because a new table object is built per request, anything that sets the master table is gone on the next request. ReturnUrl already has the right pattern: a property backed by SessionValue. I'll turn CurrentMasterTable into a property that reads and writes SessionValue("MasterTable"). Going through Convert.ToString means an unset session entry should probably come back as an empty string, not Nothing, so callers comparing against "" keep working. SessionValue is probably keyed per table, and that needs a quick check.

The DetailAdd field on the class looks unused, so I'm dropping it. Any references to it elsewhere still need a search, or the build will break. A test should set the master table, simulate a new request with a fresh table object, and confirm the value survives. It should also confirm the value reads as empty when it was never set.